The intro screen's Load button accepts any file the user picks, even one that is not a .gps team file. A copy of visitor.gps renamed to .txt still fills in the home team. Loading should ignore files that are not .gps, so the home team stays unchanged.

The new test copies visitor.gps to a temp file with a .txt extension. It answers the next dialog with that path, clicks Button1 on App.Intro, and checks that homename.Text is not "Eastvale United". Because the test expects that, I gather the load path today reads whatever file the dialog returns and parses it as team data. The content is valid, so only the extension shows the file is wrong. The fix probably belongs in the Button1 click handler. A dialog filter alone would not be enough: the test helper feeds the path straight in, and a user can type any name. So I check the chosen path's extension against .gps and return early when it does not match, leaving the form untouched.

I still need to look at how the existing handler reacts to a cancelled dialog. The new check should behave like a cancel, with no half-applied state. The test should pin down that matching content under the wrong extension is rejected. It also cleans up its temp file afterwards.